The goods-in dialog's code is very hard to maintain. Its controls, its load flag and its small helpers have meaningless names, so nobody can tell which field is the retail price or the expiry date. The form also relies on helper namespaces from the ZalneNex library that the project is moving away from. I want the dialog readable, with controls named for what they hold. It should build against the project's own data layer and designer, and goods lookup, price, stock and shelf-life behaviour must stay exactly as it is now.

Right now, when the code box changes, the handler does several things in order. It returns early while the load flag (gUchvdKBX) is false. It clears the goods ID stored in the name box's Tag. It looks the code up through xg, and if nothing is found, SysCfg.m_bPosQueryGoods is set and frmMain.IsGoodsQueryText accepts the text, it turns the text into a goods ID and tries once more. It then either fills every field from the GoodsInfo or, when SysCfg.m_bClearWhenGoodsIn is set, clears them. In the not-found case it always zeroes the base stock, and it finishes with RecalcCount. The logic is sound. The problem is that the controls are called things like wj, vmeJDI421, ateDyEMgy and AnQb1KIkUR. The helpers wy, wz, xh and xg live in namespaces I want to drop: ZalneNex.Control, Loger, Menu and Unit.

I'm renaming every control to match its field: txtNo, txtName, txtRetailPrice, txtMemberPrice, txtShelfLife, dtProduceDate, dtExpiryDate, lblStock and the rest. The names follow the Chinese comments and the GoodsInfo properties they are bound to. The new designer partial has to declare exactly these names, and the partial that holds SetEditable and ClearCode has to use the same ones, so I'm changing both. I'm renaming the load flag to m_bLoaded and the container to components, which matches what InitializeComponent creates.

I could route the helpers through some other library wrapper, but each one is trivial. wy only sets a Tag and wz only sets a CalcEdit value. So I'm writing them as private static SetTag and SetValue in this class, which removes the dependency completely. xh is the rounding check used by Count_EditValueChanged, and I'm replacing it with RoundValue. It rounds to the given number of decimals and returns false when it had to rewrite the value. Writing the value probably raises the change event again, and the recalculation then happens on that pass. Math.Round on a decimal rounds to even by default, and I'm keeping that. The lookup goes through DataCRUD.GetGoodsInfo. Because the using for ZalneNex.Menu is gone, I'm fully qualifying the frmMain calls as ZalneNex.Utility.frmMain. The editor's empty-field check becomes CheckTextEditEmpty, which reports through ZalneNex.Dev.PublicFunc.MsgError. I still need to confirm which callers in the partials use it.

Some behaviour has to survive the renames exactly. The retail-price handler copies to member price only while txtRetailPrice has focus. It shows the difference as purchase price minus retail price. It sits next to a handler that recalculates that difference when the cost price changes. RecalcCount treats a Tag that isn't a double as 0 and formats the total with N3. Date_EditValueChanged clears m_bLoaded while it writes one date field from the other, so the event it triggers returns straight away. Shelf life comes from the whole-day difference between the two dates, cast to long. If that comes out negative, Quality_EditValueChanged resets it to 0. ResetDateControl and the points checkbox set read-only state from their checkboxes. Every pair of controls has to keep its role after renaming. Swapping dtProduceDate and dtExpiryDate, for example, would still compile and would silently reverse the calculation.

The other partials are also moving from DbHelper and the old table classes to DataMgr.Instance and DataCRUD. That work happens alongside this change, but it isn't this file's concern. Here I only need the file to reference nothing from the removed namespaces.

Tests should cover several cases. A known code fills every field and stores the GoodsID in txtName's Tag. An unknown code, with clearing enabled, leaves defaults: points price 1, discount checked, shelf-life unchecked. It also always sets base stock to 0. A base stock of 12 with a count of 3 shows "15.000". A produce date plus 10 days of shelf life gives an expiry 10 days later with the time of day dropped. An expiry before the produce date resets shelf life to 0. Typing a count with more than three decimals rounds it to three. Setting the retail price from code leaves member price alone.